The two public methods that toggle whether the flow loop and the pressure loop are in service are named "OnService" rather than "InService". That does not match the FLOW_LOOP_IN_SERVICE and PRESSURE_LOOP_IN_SERVICE toggle types that dispatch to them. Please rename them to the "InService" wording so the API reads consistently. Their behaviour should stay exactly as it is.

The toggle switch sends ToggleType.FLOW_LOOP_IN_SERVICE to setFlowLoopOnServiceOnOff and PRESSURE_LOOP_IN_SERVICE to setPressureLoopOnServiceOnOff. Each method reads a register with readRegInt16, 2948 for flow and 2949 for pressure, and then writes the value back flipped. "OnService" is just a wording slip against the enum names and the domain term "in service". I'll rename both methods to setFlowLoopInServiceOnOff and setPressureLoopInServiceOnOff and update the two switch cases. The bodies, the register numbers and the doc comments stay as they are. This is a naming fix only, so I won't touch the read-then-flip race that the comment describes.

Both methods are public, so anything outside this class that calls the old names will stop compiling. I'll search the solution for references, and possibly for reflection or string-based lookups, before I finish. I won't keep the old names as forwarding aliases unless I find external callers. A test only needs to check that each toggle type still reaches the same register read and flip.